On the send-to-supplier repair form, scanning or typing a product that already sits on a saved but not yet approved send-to-supplier order gets rejected. The user is told the product cannot be sent for repair, and there is no other way to reopen that draft. The form should open that existing order so it can be reviewed, edited or approved. Saving the form also overwrites the product's stored total money with quantity × price. That total is meant to keep the customer-return fee total carried over from the previous step, so saving must not change it.

Right now the form has two constructors. The parameterless one chains to one that takes an `orderId`, and the load handler calls `LoadOrder(orderId)`. The product lookup turns away anything that `SendSupplierOrderManager.GetCanSendSupplierList` does not list. That list only covers approved, in-stock customer returns that need repair. A product already on a saved, unapproved send-to-supplier order has `ProductStream` equal to `SendSupplier` and `SendSupplierState` equal to `SendSupplierOrder`, so it falls through to the -3 "不能送厂返修" message. The only way into a draft was the constructor argument. I would rather let the product itself lead to its order. The supplier-return form is getting the same behaviour: scanning a product with an unapproved return order opens that order. So I am dropping the `orderId` constructor, having the load handler start a blank order with `LoadOrder(0)`, and adding an early branch in the lookup. For a product in the saved-unapproved state, that branch finds the order id from the serial number through a `SendSupplierOrderManager` lookup, calls `LoadOrder` with it, and returns success. Any caller that still passes an order id will break at compile time, which is a reminder to check those call sites. One edge case I still need to check is a product in that state whose order row cannot be found. The lookup probably has to fail clearly and not hand back 0, because 0 would quietly give a blank form.

The save path has a second fault. It sets `detail.TotalMoney = detail.Quantity * detail.Price` and copies that into the order. `detail` is the whole stock row, and its `TotalMoney` holds the customer-return fee total, so saving destroys that value. The updated tests build a customer return with price 1 and `TotalMoney` 75 for this reason. I will leave `detail.TotalMoney` alone and compute the order's `TotalMoney` inline from quantity × price.

The printout sums `FeeRows` by hand. The other form now passes its fee-total textbox into `BindRows` and drops its own sum handler, so the fee total probably lives in shared code now. I will print `FeeMoney` so both forms use one figure. I still need to confirm that this form's `BindRows(dgvFee, dgvShip)` call, which passes no textbox, keeps `FeeMoney` up to date.

The tests should cover three things. Entering the product of a saved, unapproved order opens that order with its fields filled in and does not show the rejection message. After a save, the stock row's `TotalMoney` is still 75, while the order's `TotalMoney` equals quantity × price. Unapproved customer returns and other ineligible products are still rejected as before.